NPC and avatar renderers are put on their render layer with a bare number, 9, written out in several places. Nobody can tell what layer that is. If the layer ever moves, each copy must be found and fixed. The assignments should refer to the layer by a shared, meaningful name instead.

In TownManager, each NPC object's MeshRenderer and SkinnedMeshRenderer children get their GameObject layer set to the literal 9. AvatarController's ProcessSkinnedMesh does the same twice for the character's skinned mesh renderer. The number carries no meaning at the call site. It is probably the layer for unstatic, moving objects that some camera culling or lighting setup expects. Keeping it duplicated invites drift. I'll point all these sites at a named constant, EW_CONST.LAYER_UNSTATIC_OBJ, in the project's existing constants class. I'm choosing that over LayerMask.NameToLayer because that call does a string lookup at runtime and fails quietly if the name is misspelled.

The constant has to keep the value 9, or behaviour changes. I still need to search the rest of the codebase for other raw layer-9 assignments and masks built from it. A test only needs to confirm that spawned NPC and avatar renderers still end up on layer 9.